The local video inset does not reliably appear on top of the remote video. After the control loads, and after the panels are rearranged, the inset can end up behind the full-size panel and be hidden. Also, leaving full screen with Escape shows the local video even when the host has hidden it with ShowLocalVideo(false). The small inset should always lie over the large video. Leaving full screen should respect the local-video setting, as the other layouts already do, so the host's choice is not silently undone.

Today SetVideoPanelPos hides a panel, reparents and resizes it, and then sets Visible from isShow. It never touches the z-order. VideoDisplay_Load calls SetParent and SetVideoPanelPos for the remote panel, then adds it to Controls, then does the same for the local inset. The comment there says the remote panel sits under the later inset because it was added first. In WinForms, though, a control added to a collection goes to the back of the z-order, not the front. So the ordering the comment relies on is probably the wrong way round, and the inset can be covered.

I want a rule that holds wherever panels are placed, not only at load. So SetVideoPanelPos will call BringToFront after setting Visible, and the panel placed last lies on top. Every caller I can see already places the full-size panel first and the inset second. That covers the Escape path in both the swapped and unswapped branches. In Load I also bring localPanel to the front after Controls.Add, because adding it may reorder it again. I'll fix the Load comment and the SetVideoPanelPos summary to match. Setting the order explicitly seems better than relying on the order of additions, which the current comment already gets wrong.

In the Escape branch, the comment says the default isShow of true shows both panels whatever isLocalVisible is. In the unswapped case the inset will get isLocalVisible, as it does in Load. In the swapped case I pass isLocalVisible to both panels. That is probably harmless only if isLocalVisible stays true while swapped. The behaviour where ShowLocalVideo is ignored while swapped suggests so, but I still need to check how the swap and ShowLocalVideo set that flag. The remote panel always gets the default true when it is full size.

Tests should check three things. After load, the inset is at the expected bounds and is visible over the remote video. After resizing, swapping, and entering and leaving full screen, the inset is still the top panel. With ShowLocalVideo(false), leaving full screen keeps the local panel hidden. Checking pixels rather than only the Bounds values would catch a panel that is placed correctly but covered.